Throughout the networking and UI scripts, every value read out of a parsed JSON response is wrapped in an explicit string cast. This happens when the manager fills in session and profile fields, when failure messages are shown in modal boxes, and when transaction lists are built. The casts add noise and show up as redundant in the editor. A few `Instantiate(...) as GameObject` calls have the same problem. I want this cleanup done across these scripts without changing behaviour: the same fields get filled, absent keys still keep their earlier values, and the same messages and list items appear.

Right now, each time the response handler reads a string-valued field such as `session_id`, `username`, `firstname`, `email`, `address`, `image`, `phone`, `cc` or `balance`, it writes `(string)jsonResponse["..."]`. The same form is used for the `tapusd` text handed to `decimal.Parse` and for the `payload` argument passed to `TapCrypto.RsaDecrypt`, both at the top level and under `key`. The `JSONNode` type returned by the indexer probably already defines an implicit conversion to string. If so, each explicit cast only invokes that same operator, and dropping it changes nothing at runtime. It just removes clutter that the tooling flags as redundant.

The code itself suggests another option: read `.Value`, as the `network_status` branch already does. I am not taking it. `.Value` and the implicit conversion may not behave the same on a missing or null node. The implicit operator probably guards against null, while `.Value` on an absent child might return an empty string or something else. That would change what ends up in the fields and in the error messages. Leaning on the conversion that the casts already call keeps the semantics identical. The `AsInt` reads for `nodes`, `level`, `difficulty`, `seq` and the rest are not string casts, so I leave them alone.

Overload resolution needs some care. For `decimal.Parse` with a `JSONNode` and a `CultureInfo`, the only applicable overload should be the one taking `(string, IFormatProvider)`, reached through the implicit conversion, so nothing changes there. `TapCrypto.RsaDecrypt` still needs a look. If it has an overload that accepts `object`, or any other type `JSONNode` converts to, removing the cast could select a different method. I will check its signature before relying on the implicit conversion. The `!= null` guards in front of each assignment stay as they are, so keys missing from a response still leave earlier values untouched. The `try`/`catch` around decryption also stays, so failures are still only logged.

The same cleanup has to happen in the other scripts that read responses. The sign-up, payments and transactions scenes all show `jsResponse["error"]` in their modal boxes. The transactions scene also reads `id`. The transaction list view and the scroll list read `date`, `to`, `from`, `amount`, `status`, `title` and `comments` for each entry in `txs`. In the scroll list, `Instantiate(itemButton) as GameObject` and the `itemInfo` instantiations can lose the `as` if those fields are typed as `GameObject`, because the generic `Instantiate` then already returns that type. I need to confirm the field types first. Behaviour around a missing `id` or `status` is not meant to change here. Comparing `status` with `"COMPLETED"` and `to` with the current username should give the same results as before.

A test should feed the handler a response with `id` set to `"ok"` that contains only some of the profile keys. It should then assert that the present keys overwrite the fields and the absent ones keep their previous values. It should check that `tapusd` parses to the same decimal using invariant culture. It should also check that a failure reply passes the server's `error` text unchanged to the modal box, and that a `txs` array produces the same list items as before.